Recording an incoming invoice into SNGPC runs in two steps: first the note and its movements are written, then each batch quantity is added to stock. If the stock step fails, the note and movements stay behind, and some stock rows may already be changed. The entry is then half recorded and probably cannot be recorded again cleanly. When the stock step fails, it should leave no stock changes and no leftover note or movements, so the user can simply retry the entry.

Today the caller chains InserirMovimentacoesSngpc(lotes, loja, retornoNota) and InserirProdutosEstoqueSngpc(lotes, loja). The first method already cleans up after itself. In its catch it runs a DELETE on SNGPC..[Movimentacoes] (type 1, matching document number) and on SNGPC..Notas for the store and id, then returns false. The second method builds one command text from a statement per batch: it updates the stock row keyed by store, product and batch, or inserts it. It binds @CodProd and @Lote parameters by index and runs the whole batch in one ExecuteNonQuery. Its catch only returns false. So if a later statement in that batch fails, the earlier ones have already changed stock, and the note and movements from step one remain. Nothing reverses either.

I'll fix this in two parts. First, I wrap the batch as SET XACT_ABORT ON; BEGIN TRAN; … COMMIT TRAN. Any runtime error then rolls back every stock statement, not just aborting the one that failed. Without XACT_ABORT, some errors only stop the current statement and the rest would still commit. Statements inside the batch still see each other's effects, so two batches with the same product and number still add up. Second, I pass the note id into InserirProdutosEstoqueSngpc. Its catch can then run the same undo as the movements step and withdraw the note and movements. I'll update the summary to say so, and the call site needs to pass retornoNota.

A single transaction spanning both methods would be cleaner. But each call creates its own DbHelper and probably its own connection, so sharing a transaction would need wider changes to that helper. A compensating delete matches the pattern the first method already uses. While copying it, I'll switch both undo commands from concatenating loja and id into the SQL to @Loja and @Id parameters. That makes them consistent with how the stock batch already binds its values.

Edge cases: the undo runs with throwException: false, so if it fails the note stays and the method still returns false. That is the same behaviour as the first method. An exception raised before execution, for example while building the command, also reaches the catch and triggers the undo. That is fine, because nothing was written to stock. Tests should check three things. A stock batch that fails partway leaves stock rows unchanged and removes the note and its type-1 movements for that store and id. A successful run commits all rows. Repeated product and batch pairs still add up.